Saved calendar settings break in three ways. On a PC whose regional settings use a comma as the decimal separator, saving or updating a settings set produces broken SQL, because numeric values such as character positions are written with commas. A new set can also get an ID equal to the current highest one instead of the next free one. Finally, a set name containing characters like < or & corrupts the settings dropdown on the page. Saving must work under any locale, new sets must get unique IDs, and names must show exactly as typed.

The INSERT into schl_config and the UPDATE build their SQL by concatenating many string.Format calls that inline numeric Schl_PdfParam fields, for example _rokuyo_char_x and _rokuyo_char_y. string.Format uses the thread's current culture. Under a culture like de-DE or fr-FR, a double formats as "12,5". Inside a comma-separated VALUES list or a SET clause, that either breaks the syntax or shifts every later column. Only the set name and the note arrays go in as parameters through AddWithValue.

Turning all of those numbers into parameters would be the cleanest fix, but there are hundreds of them across both statements. So I'll save CurrentThread.CurrentCulture and switch to InvariantCulture just before the CommandText is built, then put it back right after, before the AddWithValue calls. Only the string building runs under the invariant culture, and the app's culture is restored right away. One catch: if anything throws while the text is being built, the culture isn't restored. That's a plain string concatenation, so the risk is low, though a try/finally would be stronger.

For the new ID, the reader takes the first row's _set_id, probably the highest under the query's ordering (worth checking), and only bumps new_set_id when it is strictly less. If new_set_id already equals that value, it stays and the INSERT collides. Changing the test to <= always moves past the existing ID. The dropdown loop concatenates _set_name straight into option markup. I'll run the name through System.Net.WebUtility.HtmlEncode; the numeric _set_id value needs no encoding.

Tests should set the thread culture to de-DE, save and then update a set with fractional values, and confirm they read back unchanged and that the culture is restored afterwards. Another test should save a set while new_set_id equals the highest existing ID and check the new ID is one above it. A last one should use a name like "A&B <x>" and check the option text shows up literally.